The test classes each carry an identical private copy of the helper that pumps Windows messages until a condition holds or a timeout passes. The same goes for the helper that finds or adds an own-server account. That duplication should go, so that every test waits for the UI, and gets its accounts, the same way.

BetterItemsTests has a private Pump that loops until done() returns true or ten seconds pass. Each pass calls Application.DoEvents and then sleeps 20 ms. ShopAndEquipmentFormTests and CharacterPageTests hold the same method word for word. GuildTests and GuildWindowTests also each carry the same Own(name) account helper. Any fix to the waiting logic, such as a different timeout, would need to be made several times over, and the copies could drift apart.

I'll keep one copy in CharacterPageTests and make it internal static with a short doc comment. BetterItemsTests and ShopAndEquipmentFormTests will call CharacterPageTests.Pump. In the same way, GuildTests.Own becomes internal static and reads GameServerStandIn.Shared directly instead of an instance field, and GuildWindowTests drops its own copy and field. A separate helper class would be neater, but reusing an existing class keeps the change small. Behaviour must not change: same ten-second default, same loop. Nothing new needs testing, because the existing tests already exercise the shared helpers.